The geolocation helper in Dash.Forms.Helpers has bare numeric literals scattered through its logic. These are the default 10000 ms timeout for getting the current position, the 0.01 threshold used to reject near-zero geocoded coordinates, and the Earth radius of 6371000 metres, which appears several times in the destination-point and distance formulas. Readers cannot tell what these numbers mean, and the radius must be kept identical in every place it is used. I want each value named once and referenced by that name, with behaviour left exactly as it is today.

Right now the helper embeds its magic numbers inline. The parameterless GeolocateCurrentPosition overload passes TimeSpan.FromMilliseconds(10000.0) to the private overload that takes a timeout. The geocoding fallback accepts a Google result only when the absolute latitude and longitude are each greater than 0.01. The destination-point calculation divides distance by 6371000.0 four times, and the great-circle distance multiplies the Acos result by 6371000.0. None of these literals says what it represents, and the radius is repeated five times. If anyone adjusts one occurrence without the others, the two calculations would quietly disagree with each other.

My plan is to introduce named constants in the class and swap each literal for its name: GEOLOCATION_DEFAULT_TIMEOUT_IN_MS, LAT_LONG_TOLERANCE and RADIUS_OF_EARTH_IN_METERS. I am using const double rather than static readonly or configuration. These are compile-time values, and TimeSpan.FromMilliseconds takes a double, so a double constant drops in without a cast. Another option would be to turn the default timeout into an optional parameter on the public overload. That would change the method signature, though, and this work is meant to be purely a readability change. The private overload that takes a TimeSpan stays as it is.

The values have to match the old literals exactly: 10000.0, 0.01 and 6371000.0. The tolerance check keeps its strict greater-than comparison on both axes, so a result with a coordinate of exactly 0.01 is still rejected, as it is today. The name LAT_LONG_TOLERANCE describes that rejection threshold. The check still discards legitimate locations near the equator or the prime meridian. That is existing behaviour, and I am not touching it here. Using doubles keeps the arithmetic identical, so results should not drift from floating-point differences. I need to make sure the constant names don't clash with anything already in the class or in a partial part of it.

Nothing outside this file references the literals as far as I can tell. Still, I should probably search the project for other copies of 6371000 or the 10-second timeout that could use the same constants. If some exist, I'll leave them for a separate pass rather than widen this change. The constants can be private unless another caller turns out to need them.

Tests should pin the behaviour down so the refactor is provably neutral. Distance between two known points should come out the same as before, for example one degree of latitude along a meridian at roughly 111 km. Moving from a point by a given distance and bearing, then measuring back, should return that distance. The geocoding filter should reject a location such as (0.005, 10) and accept (10, 10). The default timeout overload is harder to unit test directly. At minimum, a test could confirm the constant equals 10000 so later edits are deliberate.